The category breadcrumb built for a product category sometimes lists its ancestors out of order, so the path does not read from the top-level category down to the selected one. The breadcrumb should always show the real hierarchy, root first and the selected category last.

The method builds the breadcrumb from a recursive CTE over mag_product_category. It starts at the given category_id and walks up through parent_id, then sorts the collected descriptions by parent_id. That sort only matches the hierarchy by accident. Ids are not guaranteed to grow with depth: a category can be re-parented under one created later, which gives the ancestor a higher id. The root's parent_id is probably null, and in PostgreSQL nulls sort last in ascending order, so the root would end up at the end of the list.

I'll have the CTE carry a depth column. It is 0 for the starting row and t.depth + 1 for each parent step. Sorting by depth descending then puts the root first and the selected category last, whatever the ids are. A top-level category alone yields a single row. The code that consumes categoryBreadcrumb probably needs no change. A test should use a chain where an ancestor's id is higher than its descendant's and check the exact order, root first.